The design-power unit enumeration and the fan-configuration enumeration now use prefixed member names. This file of air-system defaults still refers to the old names, so it no longer builds, and neither do the other default-population classes. The defaults should compile against the current names and keep exactly the same meaning. Cooling stays at an EER of 11.0 (10.8 for the split system). Heating stays at a COP of 3.3, and preheat at a COP of 4.2. The supply, return and second supply fans stay draw-through. These pairings decide how every stored efficiency figure is read, so nothing may shift.

This class fills in default values for an air system, section by section. For the cooling coil, the precool coil and the split-system cooling side, it sets a DesignPower number and tags it with AS_DesignPowerUOM.EER. For the heating coil, the preheat coil and the split-system heating side, it uses AS_DesignPowerUOM.COP. The supply fan, the return fan and the second supply fan each get AS_FanConfigTypes.DrawThru as their Configuration. Those member names no longer exist on the enums. Their members now carry prefixes, probably to set them apart from same-named members of other enums. So every reference here is a compile error.

The number and the unit only make sense together, and the comments already say so. PreHeat's 4.2 is called out as a COP, not an EER, and the split-system cooling is noted as 10.8 against the packaged coil's 11.0. My job is to move each reference to the matching new member and nothing more: EER becomes DP_EER, COP becomes DP_COP, DrawThru becomes FC_DrawThru. I won't touch the DesignPower values, the DesignPowerOption settings or the KWvalues tables. Mixing a unit fix with a value change would hide mistakes that break the meaning.

The code offers another route: put old-named aliases back into the enums next to the prefixed ones so this file keeps building unchanged. I'm not doing that. Each value would then have two spellings, and the defaults would keep using names the enum owners have moved away from. Updating the call sites is a little more work, but it leaves one name per value.

The rename reaches well beyond this file. Sibling default classes in the same namespace set the same properties. Two of them also use FC_BlowThru for their supply fans, and another references AS_FanTypes, whose Forward_Curved member has become FT_ForwardCurved. Each needs the same mechanical update, and more files that I haven't opened yet probably do too. A project-wide search for the bare old member names is the way to catch them all. I'll leave prose comments that say "EER" or "COP" alone, since they describe units and are not identifiers.

One thing still needs a look. If these enum values are saved to project files or used as indexes, the numbers behind each member must match what they were before the rename. If the enum definitions changed their ordering as well as their names, existing data would load with the wrong units. I'll check the enum declarations rather than assume.

A test should build each default air system and check that every coil's DesignPowerUnits pairs with its DesignPower. That means DP_EER with 11.0 for cooling and precool, DP_COP with 3.3 for heating, DP_COP with 4.2 for preheat, and DP_EER with 10.8 and DP_COP with 3.3 on the split system. It should also check that all three fans report FC_DrawThru. If stored values matter, a small check on the underlying integer of each renamed member would catch any drift in ordering.